Asking the candle manager for a security's candles within a time range returns a lazy sequence. Enumerating it later yields whatever candles exist at that moment, not the ones present when the call was made. Callers expect a stable snapshot. It should not change as the emulation advances and more candles form.

The time-range overload of GetCandles passes a selector into the generic GetCandles. The selector filters the per-key candle buckets by timeRange.Contains(p.Key), flattens them and orders by Time. Because it ends in OrderBy, nothing runs until someone enumerates the result. That also means it probably reads the live bucket dictionary at that point. So if the trader moves forward between the call and the enumeration, the caller sees new or changed candles. It might even hit a collection-modified exception. The simplest fix is to materialise the selector's result with ToArray, so the query runs during the call. I'd rather do that than copy the whole dictionary, which costs more than copying only the matching candles.

The other overloads passing selectors may have the same laziness. They still need a look, but this one is the one I'm fixing now. In the test, I call the time-range overload over the first minute with 10-second candles. Then I Goto 45 seconds. Then I assert that the result still equals the previously captured all list.